After the update to the EvnoTo BIO model library, the scenario-overview control in DrateMex.BIO.ApplicationControls no longer builds. Its grey traffic-light checks name a value of Ampel that no longer exists under that spelling. The cast used to read the care implementation's arranged sum also no longer binds cleanly to the model type. Neighbouring screens and the print code break the same way. The screen should build against the new library and behave exactly as before: grey risks hide their amount rows, and the work-capacity detail button stays usable while BUS, GFV or EU is not grey.

Right now the control reads the list from getEignungLueckeNachUmsetzung() and compares entries with Ampel.GRAU. Each of the rows for indices 0 (SKV), 1 (Unfall), 3 (BUS), 2 (GFV), 7 (EU), 5 (KTG) and 6 (RLS) first gets its legend colour set. The row's pnlsub panel is then hidden when its entry is grey. detailArbeitskraft.Enabled is true while at least one of indices 3, 2 and 7 is not grey. The care row reads its arranged sum by casting getUmsetzungPflegefallI() to Umsetzung.

The model library has renamed the Ampel members to Pascal case without umlauts. GRAU is now Grau, and the other screens show GRÜN becoming Gruen, GELB becoming Gelb, ROT becoming Rot and ROT_PLUS becoming DunkelRot. The comparisons in this file therefore point at a member that no longer exists. In the other overview control, NICHT_PRUEFBAR comparisons also become Grau. So "not checkable" and "grey" appear to be one value now. In this file every check was already against grey, so its meaning does not change.

The fix here is a straight rename of each GRAU comparison to Ampel.Grau. I considered comparing by name or casting to an integer, but both would tie the UI to spelling or ordinal details that the library has just shown it will change. The enum member is the right contract. For the cast, the bare name Umsetzung probably no longer resolves to a single type, since the imports in scope now seem to offer more than one candidate. I am writing it as EvnoTo.BIO.Model.SzenarioDaten.Umsetzung in place. A using alias at the top of the file would also work. There is only one occurrence, though, and the full name at the call site makes it obvious which model class the cast expects.

The hiding logic itself stays as it is. Index 4 is still not read on this screen. The care row still takes its colour from the separate care-level list and is never hidden. The cast still throws if the care implementation has any other runtime type, and the qualified name only decides which type that is. The order of indices in the suitability list matters just as before, because swapping entries would silently swap colours and hidden rows.

Other code has to move in step. The application frame's switch that turns a colour into "niedrig", "mittel", "hoch" and "sehr hoch" needs the new member names, and so does its startup default. The print code's switch on EnumVerdienstsituation needs Gleichverdiener, Hauptverdiener and PartnerHauptverdiener. Kunde.getSzenario() now needs an explicit cast to BIOSzenario where the field is typed that way, so the method probably returns a more general type now. The print code also passes true explicitly for unticked sections to hideTxCTextConditional. A few using directives that are no longer needed can go. The remaining files should still get a search for old member names.

A test should pin down the following. For each of indices 0, 1, 2, 3, 5, 6 and 7, a grey value hides the matching pnlsub panel, and any other colour leaves its visibility unchanged. detailArbeitskraft is disabled only when indices 3, 2 and 7 are all grey, and it is enabled when any one of them is not. The care row is never hidden. It reads the arranged sum through the model Umsetzung type when the scenario supplies that type.